The order-entry screen in MibeVio.Estoque.EntradaUIs.PedidoUIs no longer builds, because `callLiberarPassword` refers to `PermissionValidatorEnumerators` by a name that does not resolve here. The method should keep its signature and default (`Valida`), and the project should compile again. It blocks the whole stock module.

`callLiberarPassword` takes a `Tela`, an optional `TipoPermissionEnumerator` that defaults to `Valida`, and `validaPermissaoNegativa`. It passes all three to `Venda_RapidaUI_ExigeSenhaUser` and shows the dialog. The parameter type and its default are written as plain `PermissionValidatorEnumerators.TipoPermissionEnumerator`. That name now fails to resolve, probably because the type's namespace or the usings around it changed. Other screens in the same module are being pointed at `Entity.Enumerators` and `Entity.Configs` as well.

I could add a using or an alias at the top of the file. A using could make the name ambiguous if another `Enumerators` remains in scope, and the module is qualifying these names inline everywhere else. So I will write both the type and the default as `Entity.Enumerators.PermissionValidatorEnumerators...`. Behaviour does not change.

I still need to check that `Venda_RapidaUI_ExigeSenhaUser`'s constructor takes that same enum type, and that the other callers in this file still compile. The real check is a clean build, then opening the password dialog from this screen.